Game tests keep repeating two patterns by hand. One takes a mark, runs a command and reads back what the host was told. The other steps frames one at a time and collects a value after each. The repetition makes tests noisy and easy to get subtly wrong. Tests should express both patterns in one short line each.

Today the GameTest base class offers Mark and Since over Engine.Log, plus Do for commands. Tests in the DontFall, HopIn and Menu suites spell out "int mark = Mark(); Do(...); Since(mark)" every time they check a sound, url, billing or log line. Sometimes they also reassign mark mid-test. Per-frame sampling is written as an inline Enumerable.Range/Select lambda that calls Engine.Frames(1), or, in JumpUpTests, as a for loop tracking low and high by hand. I'll add two static helpers to the base class. One runs commands and returns what was told since just before them. The other returns a List<float> with the value read after each of N frames.

Returning a list, not a min/max pair, keeps it general. Callers already index into it and take Min and Last. The frame is advanced before the read, matching the existing lambdas, so the first element is the state after one frame. In HopIn, one test checks both Contains and DoesNotContain on a single run. The result there should be stored once, not recomputed. Then I'll convert the call sites, and the List<float> return type adds a System.Collections.Generic using.